Every test that enters a battle has to assert, just before asking for the battle screen, that the "BattleScreen" scene has been reached. The caller can forget this wait and end up building the controller too early. Getting the battle screen should include waiting for its scene.

Right now `MissionScreen.BattleScreen()` assumes the scene is already loaded. It sets `CombatSpeedSetting` to 4, builds the `BattleUIController` and steps the engine 0.05s so that `Start` begins the battle. Every caller first runs `Assert.True(MissionScreen.Reaches("BattleScreen"))` itself. This happens in the mission, campaign and battle tests, and three times in the guild event tests. That is the same line copied everywhere, and a new test that skips it would build against the wrong scene.

I'm moving that assertion into the start of `BattleScreen()` and deleting it from every caller. The order stays the same: reach the scene, set the speed, build, step. So behaviour should not change. I'll update the doc comment to say the screen is returned once its scene is reached. Keeping `Reaches` as a separate public helper is fine for any other scene checks, but probably no caller still needs it for the battle scene. The existing battle tests still passing is the check.